When categories.xml or a games list is malformed partway through, the load stops and the menu is left in an inconsistent state. Arrays may be replaced and only partly filled while the counts don't match them, and an empty list can still be navigated or selected. Instead, the entries read before the bad one should be listed, and an empty list should do nothing rather than fail.

The category loader reads each element without null checks. A missing title, list or thumbnail throws, and the exception is swallowed. By then the arrays are already replaced, but totalCategories probably still holds whatever was set before or after the loop, so it doesn't describe what was actually filled. The games loader has the same shape. The update loop then calls manageGameList unconditionally, and the select handler acts even when totalList is -1, so an empty list still tries to move or launch. The comment in calculateScreenSaver is also misleading: screenSaverTimeInMinutes already holds milliseconds, because readConfigFile multiplies the setting by 60000.

Rather than validating every element up front, I set the count to the current index at the end of each successful iteration. A throw then leaves the count at the last fully read entry, and a failure on the first entry leaves it at -1. The games side resets totalGames and gamesListFile before its loop. In its catch it copies the count into totalList and drops currentItemsToPage to 1 when defaultItemsToPage exceeds what was read. I guard manageGameList and the select action on totalList > -1. The video check is reordered so the mode test runs first and the array for the other mode isn't indexed. Tests should cover a malformed third entry, which should list two, a bad first entry, which should give an empty list that ignores movement and select, and a valid file, which should be unchanged.